Some local variable names in the ball-matching and combo code of BallManager mislead the reader. `lastCount` holds the size of the first group of balls collected, not a "last" one. `lastSameBallIndexReversed` and `firstSameBallIndexReversed` are not reversed at all: they are the clamped outer bounds of the combo ripple.

The same kind of unclear naming appears in the achievement display code, where an `acvInstruction` is really an achievement's info.

We want these names to say what the values mean, so the tie-breaking and ripple logic can be read and maintained safely. Game behaviour must not change.

The match-gathering routine collects same-coloured balls in two passes. The first pass appends balls to `sameBalls`, and `lastCount` is then set to `sameBalls.Count - 1`. That is the number of balls the first pass added, leaving out the element at index 0. The second pass walks `beginIndex - indexAddFirst` downward, and its size is recovered as `sameBalls.Count - lastCount - 1`.

When the element at index 0 has id 100 and the two sides differ in colour, the code compares the two counts. If the first is strictly larger, it trims the tail of the list. Otherwise, including a tie, it removes at index 1 repeatedly. The word "last" makes the comparison read backwards, so I am renaming the counts to `firstPartCount` and `secondPartCount`, which match the order in which the parts are gathered.

In the combo section, the two bounds are `lastSameBallIndex + 2 * (boomCounter - 1)` clamped to `balls.Count - 1` and `firstSameBallIndex - 2 * (boomCounter - 1)` clamped to 0. They are the far ends of the ripple that feeds `backBalls` and `forwardBalls`, so `lastRippleIndex` and `firstRippleIndex` describe them. I am keeping the arithmetic, the clamps and the inclusive loop bounds exactly as they are. This is a rename only, not a moment to revisit the tie rule or the ripple width.

All of these are locals, so nothing outside the method should break. I still need to check that the new names do not shadow or collide with anything else in those method scopes. In SkinInfo, `acvInstruction` becomes `achievementInfo` in all three methods, with the format strings, progress maths and calls left unchanged.

Tests should pin down the existing behaviour. A tie between the two sides should still keep the part the code keeps today. The ripple bounds should still clamp at both list ends, and on the third explosion each side should extend by up to 4 balls.